The Seabed impl accessor classes expose their internal static factory under many different names, such as Make, Construct, GetInstance, MakeAccessor and NewDoubleValueSeabedImplAccessor. Code that builds accessors, including the hosting-layer registration, has to know each class's own spelling. All accessors should share one uniform factory name so that callers and any reflection- or convention-based registration can treat them the same way.

WaterTempVelocitySurveySeabedImplAccessor currently has an internal static Make(dataSource, host, associationService) that just returns a new instance. Its siblings take the same three parameters and return the same kind of object, but several spell the factory differently. Nothing justifies the variation, and it makes every caller special-case the class. I'm settling on Create because it is short and reads naturally. Only the name changes. Signatures, bodies and accessibility stay as they are, and HeatExchanger keeps its `new` modifier, so a base-class member named Make probably exists and a base-class Create also needs checking.

Every call site of the old names has to move with the rename. The Admin class in the Hosting layer is mentioned as the one that adds accessors to the host, and any reflection that looks a factory up by a string name needs a careful look, because the compiler won't catch those. While editing this file I'll also drop the unused Transaction and Event usings. A useful test registers each accessor through the host and confirms it is created.